Several methods in the medication library use local names that mislead the reader. In IsNewPrescriptionNeeded, a local called IsSameMed actually holds true when the prescription has changed, and the doc comment has to warn about it. Elsewhere there are names like "test" and "seg", temporaries that exist only to be returned, and a needless cast in the days-supply comparison. I want these methods to read plainly, so the names match what the values mean and the comment no longer needs a caveat. Every method must behave exactly as it does today.

The worst spot is IsNewPrescriptionNeeded. It loads the stored talriraEhr_Medication by RecNo and sets a bool named IsSameMed to the negation of "directions, remark, quantity, qualifier and days supply all match". So IsSameMed is true when something differs, the opposite of what its name says. The summary comment admits this with "Despite the local's name, true means a change". I'll rename the local to isChanged and drop that sentence from the comment. The rest of the summary already states the meaning correctly, so it stays.

In the same expression, DaysSupply is compared through two (int?) casts. medDaysSupply is a short?, and the stored field is probably the same type. Either way, comparing the two nullable values directly gives the same lifted-equality result: both null counts as equal, exactly one null counts as different, and otherwise the values are compared. The casts add nothing, so I'll compare the two directly. The string comparisons stay as they are, case-insensitive in the current culture. So does the existing behaviour when Directions, Qty or QtyQualifier is null on the stored record: the call throws and the catch returns false, as the comment there says. That is a separate matter and I'm not touching it here. A missing record still returns false.

The other methods only need naming and shape changes. In the method that builds PharmacyRequestMinimum rows, the array called test becomes prescriptions. It is still filtered by patId only when patId is non-empty, and then returned. In the prescription-container loop, the iteration variable seg becomes prescription. That loop still assigns the patient and blanks PharmacyRequestRawData, the doctor's Signature and the patient's Photo on the same objects that get returned.

Two methods assign to a local and immediately return it: the talriraRxCOO_FromPharmacy lookup (coos) and the SS history query (history). I'll return the expressions directly. I considered keeping the locals as a debugging aid, but they add no name that the method name doesn't already give. I also checked one thing: both queries end in ToArray inside the try block. So the query still runs before the method returns, and any failure is still caught by the existing catch, not deferred to the caller. The history ordering by TransactionDateTime descending is unchanged.

Nothing outside these method bodies changes. Signatures, return types and public names stay identical, so callers need no updates. None of the renamed identifiers are public, though it's probably worth searching for reflection or string-based references to them.

Since this is meant to change no behaviour, the tests should pin down the current behaviour. For IsNewPrescriptionNeeded: true when any single field differs, including days supply null versus a value, or two different values; false when all fields match ignoring case; false when days supply is null on both sides and the rest match; false for an unknown medRecNo. For the pharmacy-request query: an empty patId returns all rows, and a given patId returns only that patient's rows. For the container loop: the returned containers have the raw data, signature and photo cleared.